When settings are loaded from the XML config, the "BigrammControl" value updates the loader's bigram mode but not the class's own bigram morpho-control setting. That setting keeps its old value after loading, unlike the neighbouring options. Loading should set both, so the object reports what the file actually says.

In the settings-reading loop, most branches assign the parsed value to two places at once: the cfg.Loading or cfg.Search field, and a member of this class. Examples are SignNotZero, AlgoClass, m_SpecTermsList and m_UseDerivates. The "BigrammControl" branch is an exception. It maps root.InnerText == "true" to LoadConfig.BigramManageType.MorphoControl or TwoWord for cfg.Loading.BigramTyp, but never stores the boolean in BigrammMorphcontrol. Any code that reads BigrammMorphcontrol after loading probably sees a default or stale value that disagrees with cfg.Loading.BigramTyp.

I will follow the existing chained-assignment style. I'll assign the comparison to BigrammMorphcontrol inside parentheses and use that result as the ternary condition, so both places always come from the same single comparison. I should check that BigrammMorphcontrol is a writable member of the type this ternary expects. Any text other than "true" still means false and TwoWord, as before. A test should load XML with BigrammControl set to "true" and then to "false", and assert that BigrammMorphcontrol and BigramTyp agree in both cases.